A byte input field that shows "Ports!" tells the user that the selected ports answered with different values. If the user enters the field and then leaves it without typing anything, that marker should stay, and the stored value should stay unchanged. Otherwise the user loses the sign that the ports disagree, and a value may be changed or written that nobody chose.

ByteControl holds a value in Wert and WertIntern. When the ports report different values, MultiPort replaces the text of its inner "text" TextBox with "Ports!". The leave handling probably parses whatever text the box holds and writes it back. For "Ports!" that parse fails, or it resets the field. So simply passing through the field with the cursor could wipe the marker or change WertIntern. I still need to read the leave path to see exactly which happens. The fix I want is narrow. When the box still shows the marker and the user has not edited it, leaving should do nothing. That is better than special-casing the string during parsing, because a user who really types a number should still have it committed.

The test creates the control on a shown form and sets Wert to 100. It calls MultiPort and finds the TextBox by name. It then calls the protected OnLeave through reflection, because real focus changes are unreliable in a test run. After that it asserts that the text is still "Ports!" and that WertIntern is still 100. That pins down both the display and the stored value.